Several edge cases in the agent's settings and posting paths have no test coverage, so a regression in any of them would go unnoticed. A post token whose text happens to contain another option's key followed by "=" must set only the token. A JSON setting with a null value should flatten to an empty string rather than being dropped or failing. User and state names with apostrophes must still post intact and raise no dialogs. With no default disposition configured, changing state must still post, with an empty disposition. These behaviours should be pinned down by tests.

All four behaviours live in code I am not changing, so this is coverage work. My job is to write tests that fail if any of these paths regresses. I still need to run them against the current code to confirm they pass. If one fails, that is a real bug to fix separately, not something to work around in the test.

For command-line parsing, the risk is that SetVariablesFromCommandLine finds option keys by searching the whole argument string. Then a post token with "sa=" inside it, plus base64-style "==" padding, could be split or could overwrite ServerAddress. I add the case to the existing command-line test, clearing ConfigFile first so only the arguments count. I pass "/sa=host:81" alongside the padded token and assert both ServerAddress and PostToken in one joined string. That catches a wrong address and a truncated token at the same time.

For FlattenJsonToDictionary, the existing test covers nested arrays and objects and invalid JSON, but not null. I assert that a null becomes an empty string under its key while a nested sibling still flattens to "b.c". That shows null neither stops the walk nor drops the key.

The other two tests drive the full agent. For apostrophes, I take the standard settings and put "o'" in front of the user name and rename "Break" to "Tea's". Then I set State.Text and assert the Dismisser saw no dialogs and that Posted for that user returns the expected record. This probably guards against the JSON being built by string concatenation somewhere, where an apostrophe would break the body. For the no-default case, I strip the isdefault flag from "None" so nothing is selected, turn UseComments on, and change state to "Break". The post must still go out with an empty disposition field. UseComments is on because the comment-required logic might otherwise look up a null disposition; that path deserves a look if the test fails.